The scene and asset test suite checks that the camera manager places the main camera at a fixed position, but it never covers the cover-point camera transitions or timeline camera proxies. Those paths drive cinematic camera moves, so a regression there would go unnoticed. I want a test that moves the main camera toward a cover camera and confirms it blends there over time, takes on that camera's field of view, and settles. It should also confirm that an active timeline camera proxy takes over the camera, and that once the proxy is deactivated the camera returns to the cover point.

The existing tests in SceneAndAssetTests, which derives from EngineReset, already build a "Main Camera" tagged MainCamera and assert positions through MonoSingletonAuto<CameraManager>.Instance.GetCameraPosition(). Nothing exercises CameraManager.StartMoveToCoverPoint, the CameraMode states, or ZALVATIA.CameraProxy. So I am adding a test that drives these through the real player loop with PlayerLoop.RunFrame(Frame) and RunFrames, and does not poke internal state directly.

For the cover-point part, I make a disabled camera at (4, 1, 0) with a field of view of 40 and hand it in through MoveToCoverPointInfo with a runningTime of 0.5. After one frame the mode should be MoveToCoverPoint and x should sit strictly between the start and the end. I use InRange(0.001, 3.9) so the check proves movement is partway without depending on the exact easing. After 15 more frames the mode should be AtCoverPoint, with the exact end position and a field of view of 40. That assumes the frame step lets 0.5 seconds pass within those frames, which I still need to confirm against the Frame duration. The end camera is disabled so it cannot render or claim MainCamera itself.

For proxies, I create a CameraTimelineHandler object and a CameraProxy at (0, 9, 0). After one frame the global proxy list should hold exactly one entry and the camera should be at the proxy. Deactivating the proxy should remove it from the list, which tests that OnDisable deregisters. After 20 frames the camera should be back at (4, 1, 0), which pins down that the blend-back ends at the cover point and not at the proxy's last position. Because EngineReset is the base class, the static proxy list is probably cleared between tests, so checking the exact count is reasonable.